When an enum has several names that share one value, the dashboard action dialog sometimes fails to preselect the saved trigger or action. Theme screens can also show the wrong label or miss a localized title. These places should always resolve to one consistent name, so saved choices reappear correctly.

Today the dialog matches the saved trigger by comparing cmbTrigger.Items against serverAction.ActionEvent.ToString(), case-insensitively. SetSelectedAction does the same with ServerAction.ActionType.ToString() against the accordion items. When an enum declares aliases, meaning later names with the same value as an earlier one, ToString may return any of those names. The comparison then misses and the default trigger or action gets picked instead. The theme code builds resource keys such as "ELanravanThemeItemType.{type}" from the same ToString text, so the lookup can hit the wrong key or none.

I'd rather not remove the aliases, because other code probably depends on them. Hard-coding a mapping in each caller is also fragile. Instead I'm adding a generic helper in CalvoVia.Functions that walks the public static fields in declaration order and returns the first name whose value matches. For an undeclared value, such as combined flags, it falls back to ToString. Every call site that reads the text back then uses this helper. The lists and resource files probably need to hold the first-declared names, which I still need to check. A test should take an enum with an alias and assert that the first declared name comes back, and that an undeclared value falls back to ToString.